The cash receipt form frmCashDaryaftForm still builds its buttons and text boxes from the old GeneralFRM.AminControl button and text-box types. Meanwhile the other cash forms, such as the group and itemized payment forms, are moving to the GeneralFRM.FennotroControl equivalents. This form should use the FennotroControl button and text box too, with the matching icon enum for its confirm, close and print buttons. It should look and behave the same as before. Mixed control families across sibling forms cause inconsistent behaviour and make the old types harder to retire. Labels and other controls are outside this task.

Today this designer file declares btnOk, btnEsc and btnPrintForm as GeneralFRM.AminControl.ButtonAmin. It declares every text box as GeneralFRM.AminControl.TextBoxAmin. That covers the sum, count, days, due-date, article-count and form-amount fields for cash, cheque, POS and instalment payments. InitializeComponent constructs them with the matching parameterless constructors. The three buttons set ImageTypeButtonCynevo from IconTypeButtonAmin, with Confirm, Close and Print respectively. The labels are LabelAmin constructed with this.components, and the layout panels are plain TableLayoutPanel.

The need is consistency with the sibling cash forms. Those forms are swapping their buttons and text boxes to GeneralFRM.FennotroControl.ButtonFennotro and TextBoxFennotro, and their icon enum to IconTypeButtonFennotro. While this form stays on the Amin types, the cash screens run two control families side by side. That makes any later cleanup of the Amin button and text box harder.

My approach is a direct type substitution in both places the designer names a type: the private field declarations and the construction calls in InitializeComponent. I also change each ImageTypeButtonCynevo assignment to the same member on IconTypeButtonFennotro, keeping Confirm for btnOk, Close for btnEsc and Print for btnPrintForm. The other property assignments on the buttons stay exactly as they are: Anchor, CheckRoleClick, Image from resources, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult and Location. The sibling forms take the same route, so I follow it rather than inventing a wrapper or alias. I leave LabelAmin alone, and also PanelCynevo where it appears elsewhere. Only buttons and text boxes are in scope, and mixing label families is acceptable for now.

This relies on the Fennotro types exposing the same surface the designer sets. For buttons that means CheckRoleClick, ImageTypeButtonCynevo, KeyDownUp2Tab and KeyLeftRight2DownUp. The text boxes need whatever properties InitializeComponent sets on them further down, which I still need to check. The sibling forms set the same button properties on ButtonFennotro, so the button side is probably fine. I also have to confirm that IconTypeButtonFennotro has Confirm and Close members, not just Print and Exit. Renamed enum members would fail to compile.

Beyond the designer, the form's code-behind and resx need a check. Any handler or helper that casts or passes these fields as ButtonAmin or TextBoxAmin will break. Helpers typed as TextBoxAmin that read numeric values from the sum fields are the likeliest case. The resx entries for btnOk.Image, btnEsc.Image and btnPrintForm.Image are keyed by field name, so they should carry over. The embedded user controls use their own types and stay unchanged: CashDaryaftVaghNaghd, CashDaryaftCheq, CashDaryaftPos, CashDaryaftAqsat, CashDaryaftPardakhtHead and CashDaryaftPardakhtFaktorBalance.

Testing should pin down that the form still opens in the designer and at runtime without type errors. Each button should show the same icon type as before: confirm, close and print. btnEsc must keep DialogResult.Cancel so clicking it still closes the form. The sum and count fields for cash, cheque, POS and instalments should still display the totals the balance logic writes into them. Keyboard navigation across the buttons should behave as before, given the KeyLeftRight2DownUp setting.